The validation rule that checks relationship targets reports internal targets as missing when the target URI is relative, for example "media/image1.png" from a part under /word/. Valid packages get false errors. Only relationships whose target part truly does not exist should be reported.

The rule walks `part.Part.GetRelationships()`. For each relationship with `TargetMode.Internal`, it calls `part.Package.Package.PartExists(relationship.TargetUri)`. A relationship's `TargetUri` is usually relative to the source part. Passing it straight to `PartExists` treats it as an absolute part name, so the lookup fails and a `ValidationErrorInfo` is raised for a part that exists. The fix is to resolve the target against the source part's URI with `PackUriHelper.ResolvePartUri(part.Part.Uri, relationship.TargetUri)` before the existence check. This is the standard packaging resolution and also handles "../" segments. I keep the existing short-circuit, so external targets are still skipped and are never passed to `ResolvePartUri`. The error message still names the relationship Id, so it does not change.

Tests should cover several cases. A relative target that points to an existing part gives no error. A target using "../" that resolves to an existing part gives no error. A relative target with no matching part is still reported. An external relationship is still ignored.